Several tests in RuleTests and JobTests repeat the same two-step move to make the player touch a gem or bomb: first wait clear of the point, then put the player on it. The duplication hides why it is done. It should live in one shared, documented place so new tests get it right.

Right now each test that needs a fresh contact calls PutPlayer twice. The first call goes to the target plus (0, 4) and waits 0.3 s. The second call lands on the target. The first hop matters because contacts seem to be counted within a 0.2 s window. Sitting away from the point for longer than that makes the second placement register as a new touch and not a continuing one. I count this pair four times across RuleTests and JobTests, on both gems and bombs, with nothing saying why the offset and the delay exist.

I'll move the pair into a protected Touch(Vector3) on the GameTest base class, with a comment about the contact window, and call it from each site. Touch only wraps the two PutPlayer calls, so the timing and offsets stay exactly the same. The existing assertions on Diamond, the audio output and Explosion already check it. Single PutPlayer calls like the one onto gems[1] stay as they are, because they test plain placement.